Every engine test class repeats the same setup and teardown. Each one resets EngineLoop, and some also point PersistentDataPath at a throwaway temp folder and delete that folder afterwards. Some classes, such as the ad, popup and debug tests, only reset the loop, so they have no isolated data folder at all. I want each test to get a fresh engine with its own temporary data folder that is cleaned up afterwards, declared once and shared, so the classes stop drifting apart.

Right now TutorialTests holds a `data` path under the temp directory, prefixed "brimedor-tutorial-". Its constructor calls EngineLoop.Reset and sets EngineLoop.PersistentDataPath. Its Dispose removes the two test tutorials, clears Tutorials.CurrentTutorial, resets the loop again and deletes the folder. SettingsTests and PushTests copy the same pattern with their own prefixes. AdTests, PopupTests and DebugTests only reset. I'll pull this into one base class, EngineSession, whose constructor resets and assigns a fresh GUID folder and whose virtual Dispose resets and deletes that folder. The test classes inherit from it instead of each implementing IDisposable.

Ordering matters here. The base constructor runs before the subclass constructor, so Rules.LoadAllRules and the tutorial registration still happen after the reset and the path assignment, the same as today. In Dispose, each override does its own cleanup first and calls base.Dispose last. That keeps the current teardown order in TutorialTests and PushTests. SettingsTests currently resets before restoring SelectedLanguage, and it will now restore the language first and reset afterwards. I should check that this change in order doesn't matter. The per-class prefixes go away, which is fine because the GUID already keeps folders unique. The unused usings also go. Existing tests cover this, but it's worth confirming that the temp folder is gone after a run, including for the classes that never had one.